The database upgrade routine stops partway through on existing installations. Several of its schema statements are malformed: the coordinate columns on the order header tables, the storico table's PDF path column, and a default on one of the TEMP order header's tax columns. Other statements try to add columns that earlier steps have already created. When any of these fail, the remaining steps are skipped and the schema version is never advanced, so customers are left on an old schema. The upgrade should run cleanly from start to finish, create every column with the intended type and default, and reach version 67.

The upgrade code runs a long chain of ALTER TABLE and UPDATE statements through one `mycommand`, grouped into version steps. The last step visible here ends with `UPDATE PARAMETRI SET VERSIONEDB='67'`. Each step sits inside a `try`, so an exception in any statement probably aborts the rest of that step, and then the version update never runs. Looking at the failing statements, none of them are subtle. The coordinate columns on `Testata_Ordine`, `TEMP_Testata_Ordine` and `Testata_Ordine_Sto` are declared as `numeric(19,8)bit default 0`, and that stray `bit` makes the type invalid. `Imponibile2` on the TEMP table uses `deafult ''`, which is both misspelled and an empty-string default on a numeric column. The storico `FilePDF` statement reads `Add_Sto` instead of `Add`.

For these I fix the SQL text itself. The coordinates become plain `numeric(19,8) default 0`. `Imponibile2` gets `default 0`, which matches the other numeric tax columns around it. `Add_Sto` becomes `Add`. I don't wrap these in exception handling, because a hidden syntax error would just mean the columns silently never get created. The `UPDATE ... SET coord_x=0` and `coord_y=0` lines that follow can stay as they are, since they will now find the columns they expect.

The second kind of failure is duplication. After the TEMP table's `Iva5` is added, a run of statements starting with `NumeroDocumento` adds TEMP_Testata_Ordine columns again and ends with another `Iva5`. At least `Iva5` is then added twice in the same step, so that statement is bound to fail. The same goes for `FilePDF` on `Testata_Ordine_Sto`: with `Add_Sto` corrected, the earlier step creates the column, and the later step that adds it again would throw. I could delete the repeated statements. But I can't be sure which installations already have which of these columns, and on some databases an earlier partial run may already have created them. So I keep the statements and make their failure harmless. The `NumeroDocumento`…`Iva5` run goes inside its own `try` with an empty `catch`, commented as columns that already exist. The second `FilePDF` call gets an inline try/catch on its `ExecuteNonQuery` only.

The edge case with the block-level catch is that the first failure skips every later statement in that run. If an early column already exists but a later one does not, the later one is never added. I still need to check whether every column in that run is guaranteed to exist by that point, or whether some of them are added nowhere else. If any of them are, those statements need their own guards, or should be moved out of the run. The code after the catch, starting with the storico `NumeroDocumento`, keeps running normally either way.

I also want to look over the rest of the upgrade routine for other `bit` suffixes or `Add_` typos of the same kind. Other steps may have the same problem, and they would block later versions in the same way.

A test should run the upgrade against a database at a version before these steps. It should check three things: the coordinate columns exist as numeric(19,8) with value 0, `FilePDF` exists on the storico table, and `VERSIONEDB` ends at 67. A second test should run the upgrade against a database where the TEMP and storico columns already exist, and show that it still completes and reaches 67.